Two projected runtime classes are unfinished. OnlineIdServiceTicketRequest cannot yet be created through either of its public constructors (service only, or service plus policy). A WebAccountProviderSignOutAccountOperation handed in from native code cannot be wrapped or used: its Kind, ReportCompleted and ReportError do not reach the native object. Both classes already refer to pieces that do not exist. Callers should be able to build ticket requests, compare them, and drive sign-out operations. A failure HRESULT from native code should surface as the matching .NET exception, and a test should guard all of this.

Both classes are only half there. OnlineIdServiceTicketRequest already has a ThisPtr that reads `_inner`. Its public constructor chains into `this(IObjectReference)` after calling `_IOnlineIdServiceTicketRequestFactory.Instance`, and it has an `As()` helper that wraps `_inner`. But the field, the object-reference constructor and the factory class are all missing. WebAccountProviderSignOutAccountOperation has the same ThisPtr shape and the same gap. It also needs views for IWebAccountProviderOperation and IWebAccountProviderBaseReportOperation, and nothing yet calls those interfaces natively.

For the ticket request I'll add the `_inner` field and a `_defaultLazy` built over `As`. I'll also add the internal constructor taking an IObjectReference, which QIs for the default interface's IID, plus `operator !=` as the negation of `==`. IsOverridableInterface returns false because the class is sealed. The nested factory class takes the activation factory for the factory IID. It calls slot 6 (CreateOnlineIdServiceTicketRequest with service and policy) and slot 7 (the Advanced variant with service only), marshaling the strings and freeing them in a finally. I'm caching the instance with `??=` on purpose. If finding the factory throws, nothing is stored, so the next use asks again and a transient failure does not stick.

For the sign-out operation I'll write two DynamicInterfaceCastable ABI interfaces. IWebAccountProviderOperation reads Kind from slot 6 into a local. IWebAccountProviderBaseReportOperation calls ReportCompleted at slot 6 and ReportError at slot 7. Every call goes through ExceptionHelpers.ThrowExceptionForHR. ReportError marshals the WebProviderError with MarshalInspectable and disposes it in a finally, so a null error becomes a zero pointer. On the class, the extra interfaces are Lazy entries in a dictionary keyed by interface type. I could QI for all three interfaces in the constructor, as the default interface already is. But marshaling a pointer shouldn't pay for interfaces the caller never touches, and the class's own `_defaultLazy` pattern already points toward lazy views.

The edge cases matter here. ReportError(null) must pass 0 rather than fail in managed code. A native E_ACCESSDENIED must come back as UnauthorizedAccessException, not a generic COMException. Ordering matters too: because the views are lazy, whatever is called first is what reaches native first. Equality between two ticket requests probably depends on `==` comparing the underlying native object. That operator already lives elsewhere in the class and still needs a look to confirm it compares identity.

The test registers a fake native ticket request and a fake factory exposing the factory IID. The factory's slot functions record their arguments and return the same request object for both calls. It also builds a fake sign-out operation that implements the three interfaces with unmanaged callbacks. GetKind returns a recorded SignOutAccount, ReportCompleted succeeds, and ReportError returns E_ACCESSDENIED.

The test has to pin down several things. It checks that the one-argument constructor reaches the Advanced entry and the two-argument one reaches the other, in that order, with the exact strings. It checks that the two wrappers compare equal because they share one native object. Kind must read SignOutAccount. ReportError(null) must throw UnauthorizedAccessException. Finally, the operation's call log must read ReportCompleted(), then get_Kind(), then ReportError(0x0). That order catches any slot mix-up between the base-report and operation interfaces, and it also shows that null travels as a zero pointer.